Every table row class that reads float columns repeats the same long parse call: invariant culture, float style with thousands separators allowed, and 0 when a cell does not parse. The options are copied into dozens of places, including this stat row with eighteen float columns in a row. That makes the init methods hard to read, and one copy could drift to a different culture or style, which would break decimals on comma-locale devices. The float columns should all be read through one shared rule that behaves exactly as they do today.

Right now this row's init reads columns 8 through 25 with eighteen separate float.TryParse calls. Each one passes NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, and writes into a field through out: _attack, _def, _hp, _dodgepercent and the rest. The int columns use plain int.TryParse, and column 6 already goes through ToInts, so the row classes already lean on shared parsing helpers. Other row classes repeat the same float call, sometimes once and sometimes inside a loop over comma-split pieces, such as _Position[i], _ImpactValue[i] and LIFE[i].

The problem is duplication, not wrong results. The culture and style choice matters, because the comments say "1.5" must read as 1.5 under any locale. Yet that choice is restated at every call site, and nothing stops a future edit from dropping the culture argument in one place. I want one helper, ToFloat, that takes the cell string and returns a float. It should sit alongside ToInts where every TableBase subclass can reach it. I could write an extension method on string or a static utility class, but the base class is where these classes already get ToInts, so callers stay uniform. Returning a value rather than using an out parameter also lets array elements and fields be assigned directly, which reads better than out _Position[i].

The helper must keep today's behaviour exactly. It uses the same NumberStyles flags and InvariantCulture. It returns 0 when parsing fails, because TryParse sets its out argument to 0 on failure and several comments document that "a bad cell gives 0". An empty string or null should also give 0, since TryParse returns false for both. Thousands separators must still be accepted, so "1,000" still reads as 1000. Callers that split on commas first are unchanged by this, because they hand in single pieces.

Once every float call in a file goes through the helper, its using System.Globalization has no purpose. In this file I drop it and keep using System. For each other file I still need to check that nothing else there, such as an int parse with a culture or a CultureInfo reference, depends on that namespace before I remove it. Comments that name TryParse as the thing that applies the invariant culture should now name ToFloat, for example in the duration comment. The ones that only describe the outcome can stay as they are. Files I am not editing by hand still need a search for leftover float.TryParse calls that use these same options.

A test should pin down the helper itself. "1.5" should give 1.5 while the current culture is set to one that uses a comma decimal. "1,000" should give 1000. "abc", "" and null should each give 0. Scientific notation such as "1e3" is allowed by NumberStyles.Float and should give 1000. A row-level test can then feed a full string array into this init and check that _attack through _ability_10 match the expected values.